When the test helper runs a case with Quit, it clicks Quit straight after Run, while the worker may still be preparing and the engine has not started. The Quit path that matters is cancelling a run the engine is already computing, and that path goes untested. Quit should come only once the engine has the case.

RunAndWait clicks Run_But and, when Quit is set, at once finds the FrmWait form and clicks its QuitBut. Then it pumps messages for up to 60 seconds until the worker ends. The Quit therefore lands at an arbitrary point, probably before CallDllFortran has passed anything to the engine. A test that means to check cancellation during a computation may really be checking an early abort. I need a sign that the worker has reached the engine call. CallDllFortran makes UserApplicationFolder the current directory just before it hands over the case. So I can first set the current directory to the temp path, then pump DoEvents with a 1 ms sleep until the full current directory equals the full UserApplicationFolder path, bounded by the same 60-second deadline. After a short 10 ms sleep I click Quit.

This uses a side effect as the signal and adds no hook to the program. Comparing with Path.GetFullPath guards against differences in relative segments such as "..". If the signal never comes, the deadline ends the loop and Quit is still clicked, so the test fails visibly instead of hanging. The doc comment should explain the trigger. The Quit test should then check that the engine run was cut off and that the form comes back usable.